Reading a common card reader with the default 26-bit decoding gives the wrong card id when the card's final parity bit is set. The decoder should strip both parity bits and return the correct facility and id, so that users are identified properly at the device.

The decoder strips trailing parity from the start of the binary string, then strips leading parity from near the end. For leading parity it calls Remove at Length - (LeadParity + 1). That skips the final bit and removes the bit before it instead. The comment assumes a length of 26 at that point. But the trailing parity bit has already been removed, so the string is shorter, and the real parity bit is the last one. The code keeps that bit and drops a data bit. The start should be Length - LeadParity, so the last LeadParity bits go. The existing LeadParity <= Length guard then still holds, and when LeadParity equals Length the start becomes 0 rather than -1. I will fix the comment too: with length 25 and LeadParity 1, index 24 is removed.

The card test's data probably did not expose this, because the wrong bit happened to give the right answer. I will change the hex data in the read reply to a card with both parity bits set. The test still expects facility 2, id 37248, so it now pins down which bit is dropped. The unknown card type should still give no session card id.